The Result_Reason enum now sits directly in the QuareLia namespace rather than in QuareLia.Enums. This result data class still refers to it through Enums, so it no longer builds. It should use the enum's new location, and saved results must keep loading their Reason.

The class exposes a Reason property typed as QuareLia.Enums.Result_Reason. When it reads XML, the nameof(Reason) case parses the element text with Enum.Parse against Enums.Result_Reason. Both references break once the enum lives in QuareLia. The class is in QuareLia.DataManager, so inside the parse call the plain name Result_Reason resolves through the enclosing QuareLia namespace. For the property I write QuareLia.Result_Reason in full. A using alias pointing back to the old path would only hide the move, and the other enums are being used by their plain names under QuareLia too.

Stored files keep the Reason value as the member name and Enum.Parse works by name. So existing XML still loads, as long as the member names stay the same through the move, which I should confirm. I also need to check that QuareLia.DataManager has no other type called Result_Reason that would capture the short name. A test should write a result with a given Reason through GetXml, read it back with LoadXml, and check that the value is the same.